The desktop file counter always adds the shared (all users) desktop as a folder to watch. Some systems have no shared desktop, so its path is empty and counting can go wrong. The counter should watch just the user's desktop there and still work.

The constructor calls AddFolder with Status.Instance.DesktopFolderPath and then with CommonDesktopFolderPath, without any check. Where the system has no common desktop, that path is probably an empty string, for example under Mono, which the tests run on. AddFolder is then given a path it cannot use. I don't know what AddFolder does with an empty or null path, but leaving it out is the intended behaviour anyway.

The smallest fix is to guard the second call with string.IsNullOrEmpty, so an empty path is simply skipped. I'd rather not make AddFolder ignore empty paths itself, because that class is shared FileSystem code and other callers may rely on how it acts now. The user desktop is still always added. The exclusion flags and log path stay as they are. I'll update the header comment to say the shared desktop is added only where the system has one. A test should count files on a desktop under a temporary home with no common desktop. It should check that the count equals the number of files there and that Desktop.txt lists them.